On report pages that contain more than one grid, column and paging settings are always loaded as if the grid were table 1, so a second or later table shows the wrong layout. Each grid should load the default and stored settings that belong to its own table number.

The master page finds the grid by joining "gvRpt" and hdTableID.Value, so it already knows which table it is working with. It then calls ColumnsSetting.DefaultSettings and ColumnsSetting.GetSettings with a fixed table number of 1. For any grid other than the first, the defaults and stored settings keyed to table 1 are applied to that grid. GetPagingModel and SetPagingModel then read from that grid, so paging is probably affected as well.

I will compute the table number once from hdTableID.Value and pass the same value to both calls. The hidden field can be empty, and in that case I fall back to 1, which keeps today's behaviour for pages that never set it. I use Convert.ToInt32 and assume the field only ever holds a number; a value that is not numeric would still throw. A test should check that a page with hdTableID of 2 reads settings for table 2, and that an empty field still reads table 1.